In the weight and rate logic of this view, the local variables carry meaningless names. There are aa and bb for the two weights, basic1 for the fallback rate, and totalweight1 for the parsed total weight. Anyone reading the max-of-weights rule or the tariff slab selection has to trace each variable back to its source before the logic makes sense. I'd like these locals to have descriptive names that say what they hold, so the pricing code is easier to review and maintain. The behaviour must stay exactly the same.

The weight handler reads ActualWt.Text and Chrgweight.Text into nullable decimals called aa and bb. An empty field becomes 0, and a non-numeric entry throws into the handler's logging. TotalWt.Text is then set to whichever is larger, and a tie goes to the second one. In getbasicratebyweight, an int named basic1 holds the default rate of 1. It is assigned to vm.basic_rate and used to seed the nullable decimal basic. A double named totalweight1 holds vm.total_weight after parsing, and it drives the slab chain. That chain uses n up to 45, C_45 up to 100, C_100 up to 250, C_250 up to 500, and C_500 above 500, all from the first DirectTarrifData row. After the chain, any basic that is zero or negative is replaced with the default rate.

The logic itself is fine and the comments describe it well. The problem is the names. The comments talk about "actual", "chargeable" and "total weight", but the code says aa, bb and totalweight1, so a reader has to map one onto the other. basic1 is the worst of them, because it sits right next to a variable called basic and looks like a variant of it. In fact it is the fixed fallback rate. I plan to rename aa to actualWeight, bb to chargeableWeight, basic1 to defaultRate, and totalweight1 to totalWeight.

I could also lift the fallback 1 into a class-level constant, or pull the slab thresholds into a table. But that changes structure, and the request is only about readability. The variables are local to these two methods, so renaming them in place keeps the change small and easy to check. A simple rename also means the comments still line up with the code without being rewritten.

Since this is a pure rename, the things to watch are name collisions and missed uses. There must be no existing member or local named actualWeight, chargeableWeight, defaultRate or totalWeight in scope, or the new local would shadow or clash with it. I'll check the class for that. I also need to catch every use: the two comparisons in the weight handler and both TotalWt assignments; in the rate method, the vm.basic_rate assignment, the seeding of basic, and the fallback ternary; and all five slab comparisons. The types stay as they are: decimal? for the weights, int for the default rate, and double for the total.

Nothing else should change. The empty-string checks, the Convert calls, the strict versus inclusive comparisons, the rule that a tie picks chargeable, and the null pass-through from the ternary all keep their current behaviour. The null case is there because a null tariff value fails the <= 0 test. Since these names are local, no other file refers to them.

A test should confirm that behaviour is unchanged. For weights, actual 30 with chargeable 42 should give 42, and equal values should yield the chargeable value. Both zero should leave TotalWt.Text untouched. For rates, totals of 45, 45.5, 100, 120, 500 and 501 should select n, C_45, C_45, C_100, C_250 and C_500. A zero slab value should fall back to 1. An empty total should leave basic_rate at 1 without touching Rate.Text.